In the test host, sharing the best card of a freshly opened pack on Facebook fails. The screenshot overlay it loads, "UI/Prefabs/OverlayScreenshotFichas", has no registered prefab. The host should supply it, so the pack reveal's share flow can be exercised end to end.

The test host builds UI prefabs on demand through Host.Prefab, for example "UI/Prefabs/OverlayHasSidoRetado" and "UI/Prefabs/OfferItem". Nothing is registered for "UI/Prefabs/OverlayScreenshotFichas". When reveal.CompartirFacebook() asks for that path, the host has nothing to give it. I am registering a builder that adds a FichasScreenshoot component. Its fichas list needs five TokenTextureController entries, which I make by instantiating the "Game/TokenFace" template under the shot's transform. The script probably indexes into that list, so it must not be empty. I wrap the result with Logos, as the other overlays that draw card art probably do, so the logo references resolve. Five matches what the overlay expects. I should check that against the real prefab, not guess.

The pack test should pin down three things. After CompartirFacebook a live FichasScreenshoot exists. Its Nombre text names a card in User.collection. After one Host.Step it has been destroyed, because the picture goes once shared. Nombre must exist on the built component, so I need to confirm that FichasScreenshoot creates or wires that field itself.